When InsertMeasurements fails partway through a bulk merge, it returns false but leaves its transaction open and its SQLite connection unclosed. This can hold database locks and leak connections. A failed insert should roll back its partial work and release the connection before returning false.

Right now InsertMeasurements creates its SQLiteConnection as a local inside the try block and calls BeginTransaction. If anything throws while it merges the measurements, the catch only writes ex.Message to the console and then returns false. The doc comment even says the transaction is neither committed nor rolled back. The connection stays open with a pending transaction, which can leave a write lock held and strand the partial changes. The catch can't reach the connection because it is scoped inside the try.

I'll move the db variable above the try and initialise it to null, so the catch can reach it. In the catch, when db is not null, I'll call Rollback and then Close. The null check matters because the constructor itself may be what throws, and then there's nothing to clean up. I'm keeping the existing log line and the return-false contract, and updating the summary comment to match the new behaviour. A test should force a failure midway through a batch. It should then check that no rows from that batch persist and that a later insert on the same database succeeds without lock errors.